Invoice synchronization to LanriZo stops partway. If a pending invoice belongs to an order whose integration log CodOrigem has no "|" (for example, an order sent from the ERP to the platform), the loop throws and every remaining invoice is skipped. Such invoices should be marked as synchronized and skipped, like orders never posted, so the rest still go out.

Today the loop over notasPendentes looks up the order log with GetByIdPedidoGerado. It only short-circuits when that result is null. In that case it marks the note synchronized, bumps TotalAtualizados and moves on. Otherwise it splits CodOrigem on "|" and builds the URL from ids[0] and ids[1]. A log whose CodOrigem has no "|" yields a single part, so ids[1] throws. The existing comment says the surrounding catch then ends the loop for all remaining notes. Orders sent from the ERP to the platform have exactly that shape of CodOrigem, so one of them poisons the whole batch.

I'll widen the early-skip condition so that a null log, a null CodOrigem, or a CodOrigem without "|" all take the same path as "never posted through this integration". I'm not wrapping each iteration in its own try/catch, because these notes are legitimately not ours to post, and marking them synchronized stops them being retried forever. The stale comment about ids[1] throwing goes. A test should pin down one pending note with a pipe-less CodOrigem placed before a valid "123|45" one. It should check that the first is marked synchronized and counted, and that the second still posts to /pedidos/123/integracao/45.